The firing methods in the player class each carry the same copied comment, "// ... instantiate and bullet." It appears above the spawn call for bullets, blue bullets, spikes, fire, hammer, pumpkin spells and atoms. The comment is ungrammatical, says nothing the spawn line doesn't already say, and for most of these weapons isn't even about a bullet. Please clean these stray comments out so the shooting code reads plainly. Gameplay behaviour must not change at all.

Each shooting method in player follows the same shape. It checks that the ammo count for that weapon (bullets, bluebullets, spikes, fire, hammer, PumpkinSpell, atoms) is above zero. It then calls Instantiate with shot at shotSpawn.position and shotSpawn.rotation, decrements the count, and writes the new value into the matching counter's text. Every one of these blocks starts with the same comment, "// ... instantiate and bullet." It is clearly pasted from one method to the next, and it adds nothing to the Instantiate line below it. Worse, it is misleading for the spikes, fire, hammer, pumpkin and atom variants, which aren't bullets.

I could reword each comment to fit its weapon instead. But even reworded, the comments would only restate the Instantiate line, so deleting them is the cleaner option. A larger refactor that folds all these near-identical methods into one shared helper is tempting, given how repetitive they are. That would go well beyond a comment cleanup, though, and would put behaviour at risk. I'm leaving the structure, the ammo checks, the decrements and the counter updates exactly as they are.

Because only comments go away, compiled behaviour is unchanged and there is nothing new to test. A quick check that the project still builds is enough. It's also worth glancing through the rest of the class for other copies of the same comment so none are left behind.